The ParticleSystemRenderer getter blocks guard their output assignment by comparing a bool against a local constant `true`. This is noisy and reads like an unfinished check. I want these blocks to test the flag directly, so the condition reads plainly and behaves exactly as it does now.

Each `In` entry method declares `const bool eq = true`. It then writes its output only when `unityObjectGameObjectsEqual == eq`. For a bool, comparing to `true` gives the same result as the bool itself, so the constant adds nothing. It also suggests that `eq` might one day hold another value, which it never does. The simplest fix is to drop the constant and write `if ( unityObjectGameObjectsEqual )`. I am not renaming the variable or restructuring the null and type checks: this is purely a readability cleanup and should not change behaviour.

The same pattern appears in many sibling blocks, for sharedMaterial, sharedMaterials, materials, isVisible, useLightProbes and others, so I am applying it uniformly. Some other blocks probably need a look too. The early-return error path for a missing or wrong-typed renderer stays as it is, and so do the assignments. Existing tests should pass unchanged: the output is set when the flag is true and left untouched otherwise, including when the renderer input is wrong-typed.